The close-refusal test for the print server's Form1 treats every open window except the form under test as its refusal message box. If windows from earlier tests are still open, the test's timer closes and counts them as well. The test should act only on windows that appear during its own run. Separately, the file carries imports it no longer uses, and they should go.

In Job5_CloseIsRefusedWithAMessageAndCtrlQCloses, a Timer ticks every 300 ms inside the message box's modal loop. On each tick it takes Application.OpenForms, drops f, and then closes and records every remaining window in aMsgs. That assumes f is the only window open besides the refusal box. Other test code in the project makes host windows with ShowInTaskbar = False and shows them, and probably does not always close them. Any such leftover window would be closed by this timer and pushed into aMsgs, so the test would touch state it doesn't own and its message count would go wrong.

I'll take a snapshot of OpenForms before the timer starts and act only on windows in OpenForms.Except that snapshot. f is already open at that point, so it is excluded without naming it. The test should still show exactly the refusal window being captured and closed, with earlier windows left alone. The System.Reflection and Npgsql imports aren't used here, so I'll remove them.